The invoice-maintenance helpers are hard to read. Local names such as db, ds and disct say nothing about what they hold. The region wrapping the total recomputation is still labelled with the placeholder MyRegion. The total is built through a throwaway accumulator before being assigned. Please tidy these up so the code reads plainly, without changing how Gross or Total are computed.

Right now CheckInvoiceGross loads all invoices into db and all detail rows into ds. It then loops over ds for each invoice and sums Total wherever Invoice_ID matches. Those names make the nested loop harder to follow than it needs to be, so I'll call them invoices and details. In the Total recomputation, the region is still labelled MyRegion even though the summary describes recomputing Total. I'll name it CheckInvoiceTotal to match CheckInvoiceGross. That routine sets a local total to 0, adds one expression to it, and then assigns it to inv.Total. Since it starts at zero and is added to only once, assigning the expression directly to inv.Total gives the same value.

I'm keeping the expression exactly as it is: gross minus (gross minus gross.SetDiscount(discount, 3)), minus vat and others. Simplifying the bracket, or questioning why Vat and Others are subtracted, would be a behaviour question, not cleanup. The same goes for the full in-memory scan. The only rename inside the expression is disct to discount. A test should confirm that Gross still comes out as 0 for an invoice with no details, and as the sum of its detail Totals otherwise. It should also confirm that Total equals the previous formula for sample Gross, Discount, Vat and Others values. Similar renames are happening in the sibling tool files, so this file just follows the same pass.